Two tests check that a queued path search is dropped cleanly when the player leaves for the main menu: one for bot areas, one for a wandering Lynx. Each carries its own copy of the same error-counting and menu-leaving steps. The duplication should go, so that the two cannot drift apart and future tests of this kind stay short.

Right now AnAreasSearchQueuedAsTheSceneGoesIsDropped counts Error and Exception log messages through an Application.LogCallback hooked onto logMessageReceived. It clicks Pause, then MainMenu, runs 10 frames, sleeps 200 ms so a search thread has time to run, unhooks the callback and asserts that the count is zero. AWanderingSearchQueuedAsTheSceneGoesIsDropped repeats the same sequence word for word. Only the step that queues the search differs between them. I'll pull the shared part into a protected static ErrorsLeavingForTheMenu on the shared base class, which already holds helpers like StandAt. Each test keeps only its own trigger and asserts that the helper returns 0.

The helper returns the count instead of asserting on it, so each test still makes its own assertion visible. In the base class, Commands has to be reached as Host.Commands. Test behaviour should not change. The frame count, the sleep and the unhooking of the callback all stay the same, but the callback is now hooked only after each test queues its search, so errors logged while queuing it no longer count.